Many source files in the Soap solution still declare `using` directives for namespaces they no longer use. The list includes several that look like leftovers, such as Soap.MVVM.Commands, Soap.Processor, Soap.UDM, ApplicationServicesLayer.Backend, Soap.BackendlessTypes, SOAPSandbox and ImageProcessor. Every file should import only what it actually needs, so dependencies are honest and dead namespaces can later be dropped without hunting through stale imports.

This file sits in the Soap namespace. Its header pulls in a long list of namespaces, and for most of them I can't find a type the file body refers to. Those are Soap.CloudProperties.Models.CloudApps.EnterpriseApps.WorksetElements, Soap.MVVM.Commands, Soap.Mapping.PropertyWords, the Soap.Models.OperationResponses and Projects.Interface namespaces, Soap.NewDocLoader.CustomEnumConfig, Soap.Processor and its OutputContainer, Soap.UDM, Soap.ViewFilterHandling.UIInterface, DocLoad.ContentTreeNode, the two ImageProcessor namespaces, ApplicationServicesLayer.Backend, Soap.BackendlessTypes and SOAPSandbox. Stale imports like these make the file look coupled to backend and sandbox code it probably doesn't touch. That blocks any effort to retire those assemblies. The same pattern repeats across many files, so I'm doing it as one sweep rather than per file.

I'm keeping everything the body plausibly relies on: the Revit API namespaces, MelreNix.Model, System.Runtime.Caching, the converters, Soap.Mapping and Soap.Mapping.ClientModel. Pruning by hand risks one trap: an extension method or attribute that only resolves through a namespace that looks unused. So I'll lean on the compiler and IDE unused-using analysis rather than judgment.

Where a type has moved, the fix is to update the directive instead of deleting it. One other file's static import of GuardianParameterFactory has to point at Soap.Mapping.ClientModel.Factory, for example.

There's no behaviour to test. The check is that the whole solution still builds cleanly with no new warnings, and that existing tests still pass.